The photo folder list control no longer compiles against the current shared device and system-folder libraries. The pictures-folder lookup still uses the old member name for the "My Pictures" enumeration value, and the file still imports two namespaces it no longer needs. I want this control to build cleanly again, and it should still resolve the device's system pictures folder exactly as it does today, including the same display name in the folder list. Nothing that users see should change. This blocks the UI library build until it is fixed.

In three places this control builds the device's "My Pictures" path. It calls Device.Instance.RAPI.GetDeviceSystemFolderPath with SystemFolders.MYPICTURES, trims backslashes from both ends, and wraps the result in exactly one leading and one trailing backslash. The code then finds the last two backslashes and takes the folder name that sits between them. One copy fills lvwFolderList with a ListViewItem. The other two set up a comparison against the system camera folder. The SystemFolders enumeration probably now uses Pascal-case members, so MYPICTURES no longer resolves and the build fails at each of these calls.

The fix is to use SystemFolders.MyPictures in all three places and change nothing else in the expressions. The trim-and-wrap logic and the LastIndexOf arithmetic stay as they are, so the extracted name and the list contents behave exactly as before. I could also pull the repeated path-building into one helper, and the three identical lines invite it. That would be a refactor beyond a rename, though, and I want this change limited to getting the build back. I'm also dropping the using directives for selmevio.ndTools and WindowsCommon. Nothing left in this file should depend on them. I still need to confirm that SystemFolders and Device come from selmevio.ndWin32 or WindowsMobile and not from one of the removed namespaces. Other callers in the project that use MYPICTURES probably need the same rename. I'll search the solution for any I miss.

The behaviour doesn't change, so the test is mostly that the project compiles. After that I'd check on a device or emulator that the pictures folder still appears in the list under the same name. One edge case is worth keeping in mind. If GetDeviceSystemFolderPath ever returns a root-level or empty path, the second LastIndexOf call gets a start of tempLength - 1, which is 0 because the wrapped path is then just two backslashes, and the code behaves as it does today. The rename doesn't alter that.